Some tests in this suite drive internals by hand instead of acting as a player does. One calls the scene manager's enter and download methods directly to check a remote level's download, and it depends on the progress being mid-range after a fixed one-second wait. Another calls the engine and the timer utility directly. These tests are brittle and say little about what a player sees. The suite should describe behaviour as a player meets it, and tests of this hand-driven kind should no longer be part of it.

This file currently ends with two facts that bypass the player's path. ARemoteLevelIsDownloadedOnTheFirstPressAndEnteredOnTheNext resets AssetBundleManager and calls SceneManager.Instance.EnterSceneAsync("LightningLink") itself. After Game.Wait(1f) it requires GetDownloadProgress to fall between 0.1 and 0.9, then waits up to 5 seconds for IsDownloaded. It then calls the method a second time and waits for the level to load. TimersCallBackOnceAtTheirTimeOrWhenCompletedEarly calls Engine.Reset, registers a bare level, registers StarUtil.Timer callbacks and steps Engine.Run. It checks CompleteRightNow, one-shot firing, and that a timer is dropped when Application.LoadLevel runs.

Neither test goes through a touch, a screen or a server reply the way a player would. The progress band after exactly one second ties the first test to download pacing rather than to anything a player sees. The timer test checks a utility on its own, with no game around it. The same direction is being taken across the suite. The player-bar level-up test now spins a real machine instead of calling the spin route by hand. The out-of-credit popup is checked inside a real bet-too-high play. The counting-machine state tests and the line-intersection test are being dropped. So I am deleting these two rather than rewriting them around lobby touches here. Whether remote-level entry through the lobby is covered elsewhere still needs a look.

What has to stay right is simple. The class must still close cleanly after the last remaining fact. I also need to check whether any using directives were only there for these two tests. The tests left in this file, which end by asserting the payout, should still build and pass unchanged.